Level data loses its balance settings when it is serialized and restored. The maximum balance, the number of dropdown pieces allowed on screen and the balance list of animals come back empty or at their defaults, so levels that depend on balancing behave wrongly after a round trip. These settings should survive saving and loading just like goals, tools and animals do.

LevelDataXML implements ISerializable by hand. GetObjectData writes Score, GameModes, Goals, Tools, Animals and Board, and the serialization constructor reads the same names back. BalanceMax, NumDropdownOnScreen and Balance are members of the class, but neither method mentions them, so they are silently dropped. Because the class controls its own serialization, nothing is picked up automatically; every field has to be listed in both places.

I'll add the three values to both methods, next to Goals and before Tools, using matching names. BalanceMax and NumDropdownOnScreen are ints, and Balance is a LevelDataAnimalXML array, the same type as Animals. The names must match exactly, and the read casts must match the declared types. One edge case is data saved before this change. GetValue throws on a missing name, so old serialized data would probably fail to load. I still need to check whether any such data is kept around. A round-trip test should set all three to non-default values, including a non-empty Balance array, serialize and deserialize, then compare each value.